In batch mode, consultation guias that should be listed in the report produce no procedures. This happens unless the consultation lot type is also checked in the filter. Procedures for consultation guias should appear whenever those guias are included and the procedures option is enabled.

AddProcedimentosGuiaConsulta currently builds a ProcedimentoDTO only when IsCheckedTipoLote(LOTE_CONSULTA) is true and filtroDespesasMedicas.bProcedimentos is set. The existing comment already admits the consequence: in batch mode a consultation lot yields nothing unless that form type is checked in the filter. That check repeats filtering that belongs to the callers. My understanding is that both callers hand this method only guias of a form type that is already checked. If so, the second type test inside the method is redundant, and in batch mode it drops consultation guias that were legitimately selected.

I am removing the form-type check here and keeping only the bProcedimentos test. I am not adding another check that depends on the batch context. This leaves the callers as the one place where form-type selection happens. I still need to confirm that both call sites really filter by checked type. If one does not, unselected consultation guias would start appearing. A test should cover a batch-mode consultation lot whose guias are selected and check that procedures are emitted. It should also check that nothing is emitted when bProcedimentos is false.